When an instrumented async call returns an unfinished task, the completion events (async-complete entry and exit) are sent from the callout instance's fields at the moment the task finishes, not from the values captured at that call's exit. If another call reuses the same instance before the first task completes, such as a Mongo find followed by an insert, the late events can carry the wrong query, backend, start time and hash. The completion events for each call need to describe that call only, however many calls run on the instance in the meantime.

Today the exit path in QualatraCallouts builds a completeAction lambda and passes it to TaskCompletionHandler.Handle once the second endCalloutImp succeeds. The lambda works entirely through `this`. It sets eventType to 0, moves `this.query` into backendName, puts the method's `query` argument into `this.query`, and sends an async-complete entry. It then restores the query, sets eventType to 1, computes methodWallTime from `this.methodStartTime`, sends the async-complete exit, and calls Reset(). sendToNDCAsyncComplete reads every value it passes to the native side, except the literal async flag 2, from instance fields, including tlsData, finfo, statuscode, methodStartTime and hashCode.

That is the cause. The lambda runs only when the task finishes. Between the exit and that moment the instance is probably handed to the next instrumented call, which overwrites query, backendName, methodStartTime and hashCode. The completion then reports the newer call's data under the older call's completion. It also mutates and resets fields the newer call is still using. Both reports come out wrong.

My fix is to have the lambda work on a snapshot. I declare a local `call` that starts as `this`, and the lambda reads and writes only through it, calling `call.sendToNDCAsyncComplete()` and `call.Reset()`. Right before attaching the handler I assign `call = (QualatraCallouts)MemberwiseClone()`. The lambda captures the variable, not its value at creation, so by the time it runs it sees the clone. The clone is taken after the second endCalloutImp has filled in the exit state, which is exactly what the completion should report. The handler is never attached if endCalloutImp fails, so the clone only happens when a completion is coming.

I could instead build the lambda inside that branch over explicit locals copied from each field. That would duplicate the field list and break as soon as someone adds a field that sendToNDCAsyncComplete reads. MemberwiseClone keeps the private method and Reset usable on the copy. A shallow copy is enough here, I think, since the fields involved are strings, numbers and handles that the completion only passes through. It is worth checking that no field holds a mutable object the next call changes in place. One side effect: Reset now runs on the clone, so the original instance is no longer reset when a task completes. Its normal reuse path probably resets it, but that still needs a look.

The native calls in this file also switch from NativeMethods to NativeMethodsWrapper in ILRewriteProfilerHelper.Transport. The arguments stay as they are, including `ref isHavocFault` on the entry bridge and the literal async flags of 0 and 2. The fault path still sends status 503 and then throws HavocException.

A test should start an async Mongo find whose task stays pending and complete a second operation on the same callout before resolving the first. It should then assert two things. First, the async=2 entry event carries orders_FIND. Second, the async=2 exit carries the find's start and hash, not the insert's. The test helper's Enter and Exit need an extra argument slot to drive these hooks, and the method table needs the Mongo and Cosmos entries. The test should also confirm that the insert's own entry still reports carts_INSERT.